When one blog search setting fails to save, the error is handled inside the per-setting write and the save keeps going with the remaining settings. That can leave the settings half-saved with errors reported piecemeal. A failure should stop the save and be reported once.

Today the insert and update helpers each wrap their `dbBlog.sp_BlogSettingValueInsert` / `sp_BlogSettingValueUpdate` call in a try/catch that hands the exception to `ProcessException` and returns normally. So `SaveSearchSetting` never learns that a write failed. It goes on to the next setting, and whatever it does after the writes probably still runs as if all were well. The handling belongs at the button handler. I will wrap the `SaveSearchSetting` call there, inside the `Page.IsValid` check, and catch and report once. In the helpers I will rethrow with a bare `throw` rather than `throw ex`, so the stack trace survives. Dropping the try blocks entirely would also work.

The same pattern exists in the other blog setting controls (related post, archive, blog roll, post, rating, recent post, RSS), so they need the same treatment for consistency. The invalid-page path is unaffected. A test should force the first write to throw and check three things: no later setting is written, `ProcessException` is invoked exactly once, and the exception reaching it is the original one.